The recipe-and-feeder class number 22657 is hardcoded in several places in the Torrador code, both in SQL table lookups and in instance creation. If that class number ever changes, these spots can get out of step and silently query or open the wrong class. The class number should come from one place that all of them share.

The query that collects complete packagings currently builds its FROM and JOIN by calling Noris.Repo.Classes.GetInfo(22657) twice, once for the MasterTable and once for the EntriesTable. The same literal shows up elsewhere: in the SELECT TOP 1 on the recipe master by vyrobni_prikaz, and in the NrsInstance.GetInstance call together with GetClassFirstFolder. Nothing says what 22657 means, and a typo in any one copy would point a query at another class's tables without any error. RecepturaAPodavaceInst.CisloTridy probably already holds this number, so I'll use it everywhere rather than add a local constant in each file, which would only move the duplication.

Behaviour should stay the same as long as CisloTridy is still 22657. That value still needs a look before I swap anything. I should also search the project for any other remaining 22657 literals. A test would check that the resolved master and entries table names match the previous ones and that the packaging query returns the same rows for a sample production order.